The inward and outward move code splits a step count into high and low bytes, but wraps the already-integer division in a redundant conversion. The split should read plainly and keep giving the same bytes, like the similar leftover conversions being tidied elsewhere.

In both move paths, steps_msb is set by dividing steps by 256 and passing the result through Convert.ToInt16. Then steps_lsb is computed as the absolute value of steps minus 256 times steps_msb, inside a checked block. The division is probably integer division already, so the conversion adds nothing: it narrows to a short and widens straight back. It could probably even throw on a very large count that a plain int would hold. I'll assign the quotient directly in both places and leave the lsb expression and the steps < 256 branch as they are.

For that to compile, steps and steps_msb have to be integer types. If steps were floating-point, Convert.ToInt16 would round rather than truncate, and dropping it would change the result, so I need to confirm those declarations. Negative counts still truncate toward zero, the same as before. A test should pin the examples the comments give: 300 splits to 1 and 44, 999 splits to 3 and 231, and any count below 256 gives msb 0. It should check both the inward and the outward move.